The daily login bonus popup has no coverage in the store tests, so a regression in what it tells the player could slip through unnoticed. I want tests that pin down, for a known bonus calendar, what the popup shows after login: the consecutive day count, the reward granted, the next different reward and which day it falls on, how days with equal rewards are grouped, and that the chips are credited and the popup closes. They should also cover the player on the calendar's last tier, where the next reward must wrap back to the first tier.

The existing store tests start a session through StoreRun, read on-screen text with Label and the player's state with Me(run). They check chip balances after purchases, but nothing exercises the daily bonus popup. I will set the store's DailyBonus to a fixed calendar of 1000, 1000, 2000, 3000, 4000, 5000 and 10000. Its first two days share a value, which lets me test grouping as well as the single amounts.

The first test covers a fresh login. The popup should show day 1 and "+1000 chips". The next reward should read "Day 3: 2000 chips", because day 2 pays the same as today and so the next distinct tier starts on day 3. The first calendar group should be enabled and labelled "1-2", the second disabled with "+2000". The balance should be 11000 both in the model and in the formatted "11,000" label, which probably means a 10000 starting balance. Clicking the close button should make the popup go away. I add Engine.Run(5) after waiting for the popup so its labels have settled before I read them.

The second test is the wrap-around case, noted in the summary comment: the next reward is the first tier starting after today's count, and past the last tier it is the first tier again. To reach day 7 without waiting real days, I set LastLoginDay to yesterday and LoginDays to 6, then use StoreRun.Restart. I expect day 7, "+10000 chips", "Day 1: 1000 chips", and the sixth group (index 5, since days 1 and 2 share a group) shown as enabled. I still need to confirm that the popup's real logic matches these expectations.